When two threads resolve a swappable service at the same moment on an empty slot, each thread can get a different instance, and the first one to finish gets an instance that has already been disposed. Concurrent first resolutions should share one live instance, and only the extra instance should be cleaned up.

Right now, when the slot in swappableService.Value is empty, the resolver runs the factory and stores the result with Interlocked.Exchange. The value it displaces is disposed and the thread's own new value is returned. If two threads race past the empty check, both factories run. The second exchange then displaces the first thread's value and disposes it, while the first thread has already returned that value. That caller ends up holding a disposed object, and the two callers hold different instances.

I'll use CompareExchange against null, so that only the first store lands. The winner gets null back and returns its value. The loser disposes its own fresh value, through the same Dispose/DisposeAsync switch, and returns the stored one. A plain lock would also work, but this keeps the existing lock-free shape. The comment needs rewording to match. A test should force both factories to run at the same time, for example with a Barrier. It should then check that both resolutions return the same instance and that the instance still reads, which is what MemoryStream.CanRead shows.